Under Mono, the design canvas cuts the label off at about three quarters of its width and height once a part changes the drawing transform. Anything in the lower right corner, such as a DataBar placed there, never shows, whether at 100 % or zoomed to 200 %. The whole label should draw up to its real edges at any zoom and scroll position, so users can see and edit corner content.

When parts draw themselves without metafile recording, the background code sets PageUnit to Point, scales by canvasZoom, and then sets a clip in points from the scroll offsets and componentWidth/componentHeight. Parts then draw in pixels and change the transform. libgdiplus appears to recompute a clip in whatever page unit is current at that moment. So a clip given in points is read back in pixels, and that shrinks it by the point-to-pixel ratio, which matches the three-quarter cut. Rather than have every part preserve the unit, I set the clip first, in pixels, while the graphics is still at its default unit and untransformed. I build it from the scaled offsets and drawing size. The rest of the setup stays: point unit, scale, drawPartsDirectly, then ResetClip and ResetTransform. I should check that drawWidth and drawHeight go into the rectangle's width and height slots as intended.

The test should pin the corner. It adds an RSS barcode and moves it so its far edge meets the label's width and height. Then, unzoomed and after one zoom-in, it drags both scroll bars to the end and fires OnScroll as a user would, renders the canvas to a bitmap, and expects exactly one decoded symbol ending in "Text". The demo marks a symbol during some seconds, so I try up to three times. Between tries I wait into the next second and call updateBackground(True).